The XML doc comment on NovaImpressaoDelivery has one overlong line, where the sentence about when False is returned runs on past the width the other summary lines keep. It should be rewrapped to match its neighbours so the comment stays easy to read, with its wording left as it is.

The summary on NovaImpressaoDelivery says what the function does: it builds the delivery receipt for a sale whose MesaComanda starts with "Delivery - ", marks the items printed, writes a file and prints through Form1's delivery slip. It also says that True comes back even when no delivery row is found, and that False comes back on a reader or product-query failure or an exception. All of that is right. The only problem is layout. One line carries the end of the "nothing is printed" sentence and most of the "False comes back" sentence, so it runs far past the width the other lines use, and the next line is left with only a short tail.

I will break the line after "nothing is printed. False" so the text flows across the two lines at about the same width as the lines above. I keep the same words and the same ''' prefix and indentation. The function body does not change, so there is no behaviour for a test to pin down. The only check needed is that the file still builds and the XML doc stays well-formed.